The concurrency hash classes in RnD.Model.Concurrency.Entities name their local variables in mixed ways. Some carry an "a" prefix (aGroupedEntities, aStateObject, aHash, aParentEntity, aDbEntityEntry), and the group key is called _itemKey with a leading underscore. Readers cannot tell locals from arguments or fields at a glance. The team's convention is an "l" prefix for locals, and these classes should follow it. This class, which groups children by SC, PG and PGNODE and maintains HASH_PA, should be brought into line the same way as its sibling classes. Behaviour must stay exactly as it is.

Right now GroupEntities groups mEntities by SC, PG and PGNODE. For each group it builds a StateObject, records each child's PANODE in ExcludedIds, and looks up the parent with mParentDbSet.Find using those three values in key order. It then fills QueryKeys with matching EntityKey entries. The second method generates a hash per group and compares it with the parent's HASH_PA. When they differ, it writes the new hash. If the parent's entry is Modified or Unchanged, it also flags only the HASH_PA property as modified. None of that is wrong. The issue is only naming: the locals use an "a" prefix, which reads like an argument convention, and the key uses "_itemKey", which reads like a field.

I'm renaming the locals to the "l" prefix: lGroupedEntities, lStateObject, lItemKey, lHash, lParentEntity, lDbEntityEntry. The sibling classes get the same treatment, so the PA-level one matches the SC-level and PA/PANODE-level ones. The loop variable "item" is part of the code this time, and I'm leaving it alone to keep the scope tight and consistent with the other files. I considered restructuring while I'm here, for example pulling the shared group-and-hash logic into the base class, since the three classes are nearly identical. I'm not doing it. That would turn a pure rename into a behavioural change, and the key columns, excluded id column and hash property differ per class. It deserves its own reviewed change.

The risk in a rename like this is a missed or crossed reference. Examples would be leaving one use of _itemKey behind, which the compiler catches, or accidentally swapping the order of SC, PG and PGNODE in the Find call while retyping, which the compiler would not catch. I'll keep the Find argument order and the QueryKeys names exactly as they are. I'll also keep the "HASH_PA" string passed to Property untouched, since a typo there only fails at runtime. The existing comments about key order and Unchanged parents stay valid and remain in place.

No new tests are strictly needed, but existing tests should still pass unchanged. If coverage is thin, a useful test would pin down that an unchanged group leaves the parent Unchanged, and that a changed group marks only HASH_PA as modified. It should also check that children under different PGNODE values land in separate groups with the correct parent found.